In Piano Tiles, the coin chance setting works backwards. Once the coin cooldown has passed, raising ChanceForCoin in the minigame settings sheet gives fewer coins, and lowering it gives more. Designers expect the value to be the probability that an eligible row carries a coin. The behaviour should match that, and a test should keep it that way.

In the row-spawning code of PianoTilesManager, a row can get a coin only when currentCoinCooldown is greater than coinCooldown. At that point the row gets a coin if Random.value >= ChanceForCoin. The nearby comment even says a higher setting means fewer coins. So the effective chance is one minus the setting, which is the reverse of what the name promises. The fix is to compare with "less than" and to reword the comment to match. I could keep the comparison and invert the value in the sheet, but the setting's name would still mislead anyone who tunes it later. Setting numberOfCoins to 1 and resetting currentCoinCooldown to 0 stays the same.

The test needs to pin down the rate at which coins appear, not just that one coin can appear. It seeds UnityEngine.Random and runs SpawnSingleTileRow through reflection 200 times. Before each spawn it forces currentCoinCooldown above the sheet's CoinCooldown, so every row is eligible, then counts the spawn if the last entry in tileRows has NumberOfCoins > 0. The fraction should fall within 0.1 of ChanceForCoin. The old comparison would only pass that check if the setting were near 0.5.